The requisition item code is full of conversions that do nothing. The screen's controla_lote flag already holds a boolean, yet it is run through Convert.ToBoolean each time it is checked. The despesa value, which is already a double, is run through Convert.ToDouble again before the infinity check. This noise makes the lot-control and expense logic harder to read and suggests the types are less certain than they are. The code should read cleanly and behave exactly as it does today.

Three places in this file test whether a lot entry applies: the guard that refuses a second row for a lot-controlled product, the lot insertion after a later item, and the one after the first item. Each wraps controla_lote in Convert.ToBoolean before combining it with the product's own controla_lote column from Estoque[0]. Since the new code uses controla_lote directly in a conditional, it must already be a bool, so converting it again only adds clutter. The product column is different. It comes from a data row as an object, so its Convert.ToBoolean stays. In three expense blocks the try starts by assigning Convert.ToDouble(despesa) back to despesa. The value is already a double, so that line does nothing.

My plan is to drop the redundant conversions and leave everything around them alone. The Double.IsInfinity check that resets despesa to 1 still matters, because the comments say a zero qtd_estocagem produces Infinity rather than throwing. The try blocks keep their catch handling with only the infinity check inside. I am not touching the conditions themselves, so the && logic between the screen flag and the product flag does not change. The same cleanup is being applied elsewhere in the project, for example .ToString() on string array elements and a Convert.ToDouble on a value that is already a double.

Behaviour should not change at all. A test should confirm three things. The duplicate lot-controlled row is still refused when both flags are true. Lot entries are inserted only when both flags are true. A zero storage quantity still leaves despesa at 1.